The toolbox visibility values used by workflow activity definitions are being reworked, and the digit-pattern branch definition still uses the old "hidden" value. It must keep staying out of the toolbox entirely and remain creatable only through Generate, under the new visibility scheme.

BranchPatternDefinition is marked with WorkflowToolboxVisibility.Hidden. Its doc comment says it is hidden from the toolbox like the plain branch, and that it is built through Generate. The visibility values across the definitions are moving to a new scheme. The canvas definitions go from All to Licensed combined with Contextual, and the subroutine goes from Visible to Licensed. That combination suggests the enum now behaves as flags, and Hidden probably no longer fits or no longer exists. With flags, "never shown" is naturally the empty value, None. That is also what I am giving the plain BranchDefinition, so the two branch definitions stay consistent.

The rest of the attribute stays as it is: the BranchPattern and BranchDesigner types and the Branch_* resources. The doc comment still reads correctly. I should look for any other code that still mentions Hidden. A test should check that the branch pattern never appears in the toolbox under any combination of flags, and that Generate still produces it.